The query that joins summed TORDENIA_DOLL quantities per document line groups by the summed alias as well as the key columns. That either fails in SQL or returns unaggregated rows, so line totals come out wrong. Totals should come out as one summed row per DocEntry, LineNum and ObjType.

The LEFT OUTER JOIN builds a derived table over TORDENIA_DOLL. It selects DocEntry, LineNum and ObjType plus SUM of a column aliased as {4}. The GROUP BY repeats {0}, {1}, {2} and also {4}, which is the alias of the aggregate itself. Most SQL engines reject a column alias or aggregate in GROUP BY. Where the name does resolve, to an underlying column of the same name, the grouping splits rows by that value. Either way the subquery does not give one total per key, and the outer join on the three key columns can duplicate rows or fail.

The fix is to group only by the three key columns. I'm not touching the SELECT list or the join conditions. A test should pin down that several TORDENIA_DOLL rows sharing the same DocEntry, LineNum and ObjType with different values produce exactly one joined row carrying their sum. It should also check that document lines with no matching rows still appear with a null total because of the outer join.